The members of the modification position enum and the new-terminus-type enum are named inconsistently across the search and peptide code. Some places use lowercase forms such as notNterm and anyNterm. This peptide code uses yet another set, where the name ProteinNTerm actually means "any N-terminus" and ProteinNTermNotProteinNterm means "protein N-terminus only". That makes terminal-modification logic hard to read and easy to get wrong. The members should be renamed to one consistent PascalCase scheme: NotNterm, NotCterm, NotTerm, AnyNterm, AnyCterm, ProteinNterm, ProteinCterm, and Nterm/Cterm for the terminus type. Every caller should use these names, and placement behaviour should stay exactly the same.

Today this code decides where a variable modification may sit in three ways. First, it switches on mod.NewTerminusType with the cases ModifiedNterminus and ModifiedCterminus to pick up a fixed terminal delta mass. Second, it loops over residues and skips index 0 for NotNTerm or NotTerm, and stops before the last index for NotCTerm or NotTerm. Third, it handles terminal sites. The N-terminal block runs unconditionally for ProteinNTerm, and for ProteinNTermNotProteinNterm only when IsProteinNterm holds. The C-terminal block mirrors this with ProteinCTerm, ProteinCTermNotProteinCterm and IsProteinCterm. The same pattern repeats in the general enumeration path and in the single-peptide path further down.

The enums are being moved to one PascalCase naming scheme. The search files that use the lowercase names are being updated in step. Once the enum declarations change, every reference here stops compiling, so this file has to move to the new names too. NotTerm already matches the new scheme and stays as it is.

The one place that needs real care is the mapping of the terminal names. This file's ProteinNTerm is the unconditional case, which the other files call anyNterm, so it becomes AnyNterm. ProteinNTermNotProteinNterm is the case gated on IsProteinNterm, so it becomes ProteinNterm. A mechanical case-only rename from ProteinNTerm to ProteinNterm would compile. It would also silently turn "any N-terminus" into "protein N-terminus only", and a modification like pyro-glu would then never be placed on internal peptides. The same trap exists on the C side, so I map by behaviour, not by spelling. The pairs NotNTerm/NotNterm, NotCTerm/NotCterm, ModifiedNterminus/Nterm and ModifiedCterminus/Cterm are straightforward. I will also update the comment that names NotNTerm and NotCTerm so it matches.

I could keep the old names as extra enum members with the same values, marked obsolete, so that callers migrate gradually. That would leave two names per value, make switch statements awkward, and keep the confusing ProteinNTerm spelling alive with its old meaning. A clean rename with every call site fixed at once is simpler. The compiler finds any missed reference. One thing still needs a look: whether these enum values are stored by name anywhere, such as parameter files, modification definition XML or parsing code. If they are, renaming could break reading existing configurations and would need a translation when loading.

Behaviour should not change. In this file the residue loop uses break at the last index, while some search files use continue there. Both are equivalent because it is the final iteration, and I am not touching that. The positions.Count + m < maxMods cap and the ushort.MaxValue "unmodified" test also stay as they are.

A test should pin down the terminal semantics, because that is where a wrong mapping would hide. An AnyNterm modification must be placed whether or not IsProteinNterm is set. A ProteinNterm modification must be placed only when it is set, and the same holds for AnyCterm, ProteinCterm and IsProteinCterm. Residue tests should confirm three things: NotNterm excludes the first residue, NotCterm excludes the last, and NotTerm excludes both. A terminal modification should also pick up a fixed Nterm or Cterm delta mass when a fixed terminal modification is present.